The payment gateway factory's method is called CreatePaymentMethodAsync, but it runs synchronously and returns the gateway directly, not a task. The misleading name confuses callers and tests. Rename it to match what it does. Also build the factory in the plain way, without reflection.

Today the service picks the first active payment method from the repository. It builds a PaymentMethodFactory through Activator.CreateInstance<PaymentMethodFactory>() and finds the gateway type whose simple name equals the stored Name. It deserializes the settings and calls CreatePaymentMethodAsync. That method returns IGenericPaymentMethod synchronously, through Activator.CreateInstance on the gateway type. Nothing in it is asynchronous, so the Async suffix suggests an await that never happens. I am renaming it to CreatePaymentMethod instead of making it truly async, because gateway construction involves no I/O, and wrapping it in a Task would only add overhead and churn at every caller.

The generic Activator call for the factory is pointless, since the type is known at compile time, so `new PaymentMethodFactory()` replaces it. Reflection stays only where it is needed: finding the gateway type and constructing it. Every caller has to move to the new name, including the RedPayGateway test. The rest of the project should probably be searched for the old name. Behaviour does not change, so the existing tests, compiling and passing under the new name, are enough to confirm it.